In the dish picker child window, clearing the text in the dish combo box makes the window crash. The selection-changed handler reads the selected dish's code even when no dish is selected. Clearing the box should just leave the required dish unchanged, without an exception.

DishSelectionChanged reads this._vm.SelectedDish.DishCode and passes it to string.IsNullOrWhiteSpace. When that check passes, it copies DishCode and UnitTitle into RequiredDish. According to the existing comment, dishCombox_KeyUp sets SelectedDish to null when the text is cleared. That probably raises SelectionChanged, and the handler then dereferences null. The fix is to test SelectedDish for null first and let && short-circuit, so a null selection behaves like an empty code: nothing is copied and RequiredDish keeps its values. I'm also rewriting the comment so it describes the guard instead of the crash.

I'm keeping the guard in the handler and not changing dishCombox_KeyUp to stop nulling the selection. Clearing the selection on empty text is probably intended, and any other path that nulls SelectedDish would hit the same crash. A test should clear the combo text and check two things: no exception is thrown, and RequiredDish's DishCode and UnitTitle are unchanged. A second test should select a dish with a non-blank code and check that both values are still copied across.